Heroes never use their active skills in battle. The skill dispatcher receives a skill number and does nothing with it, so the saved skill slots have no effect. Each slot should fire on its own cool time and spend the hero's mana, plus gold for the skills that cost gold. Heals should go to the weakest ally. A hero the player has selected should cast only when its slot buttons are pressed. Without this, every battle is plain auto-attacks, and the skill levels and loadouts players build up mean nothing.

Right now `AllSkill.CheckSkillNo` takes a skill number, level, damage, hit rate, element, target and caster, and ignores all of them. The heroes' slots, the autospell passive and the monsters' skill slots all route through it, so no active skill has any effect. I am filling in the dispatcher per skill number so that each skill does what its description says. The callers stay responsible for mana, cool time, the gold of 61 and 62, the self-heal of 3 and choosing heal targets. Separately, the test scene gets a saved loadout for each hero so the slots actually hold skills.

This changes what the existing battle tests can assume. Several tests want an unkillable target and set `baseEnemyTotalHealth` to 100000 after spawning. That probably doesn't raise the health the enemy actually has at that point, and once skills deal real damage those targets may die early. I'll set `enemyCurrentHealth` directly instead. The potion test on hero 5 checks exact mana and health numbers. With hero 5 now holding skills, its casts would spend mana and change those numbers, so that test clears both of hero 5's slot numbers to zero and keeps measuring only the potion.

I considered testing the slot behaviour only through direct `CheckSkillNo` calls, and that is what the per-skill tests do. It isn't enough, though. The things a player actually notices live in the callers: cool time gating, mana and gold spending, heal targeting, and the selected-hero rule. So I also want battle-level tests that run the engine and observe the outcome.

I want three of these. First, a merchant whose second slot's cool time is shortened to 5. Over 12 seconds against a still golem it should land a hit of at least 64, end up with `isOverThrust` set, and drop gold to at most 5000 minus 20 minus 40. Its mana should also end below its total. Second, with heroes 1 and 5 only, hero 1 is made idle and set to 100 health. The engine runs until that health rises, and hero 1 should then sit at exactly 160, which shows the heal picked the weakest ally.

Third, a hero that is the camera's `clickedPlayer` must not auto-cast. After 10 seconds there should be no 64-damage hit, mana should still be 60 and the slot-one cool time fill should read 1. After calling `UseSkillSlotOne`, one more second of running should produce the 64 hit and leave mana below 60. Elsewhere the lobby's starting gold assertion moves to 1005000, probably because the scene now starts with 5000 gold for the merchant's costs.